The edit-mode value named "ShowAllEditable" in the parameter list editor actually hides protocol-editable parameters, so the name says the opposite of what it does. Rename it so callers and readers can tell which parameters will appear and be stored.

In this file the ParameterListEditModes value ShowAllEditable drives two filters. While building the list it skips any parameter whose ProtocolEditable flag is set. When writing a control's value back, StoreSingleValueToParamter returns early for those same parameters. Despite its name, then, the mode shows everything except the protocol-editable ones, and anyone picking a mode from the enum is misled. The fix is a rename to HideProtocolEditable. I change the name instead of the behaviour because the filtering is probably what callers rely on. The ShowOnlyProtocolEditable branch is untouched.

The rename must be made in the enum declaration and at every use. Both checks here need it, along with the comment above the list-building filter. Other files that set EditMode or switch on the mode probably need the same change; the compiler will flag any that are missed. A test should confirm that in HideProtocolEditable mode a protocol-editable parameter is neither listed nor stored, and that hidden parameters are still skipped.